Two methods build the path to service.config in a local variable named m_ServerApp. The m_ prefix conventionally marks a member field, and the value is a config file path, not a server app, so the name misleads readers. Rename it to describe what it holds, without changing behaviour.

In both places, the equipment search method and the location display branch, a local string is formatted from AppDomain.CurrentDomain.SetupInformation.ApplicationBase plus "service.config" and passed straight to the Settings constructor. It is called m_ServerApp. That prefix suggests a class field, and someone reading either method could assume shared state or look for a field declaration. The value is simply the path to the config file, so I'm renaming it configPath in both spots. The format string, the ApplicationBase source and the Settings call stay exactly as they are.

I could pull the path construction into one shared helper, since the same line appears twice. That would touch structure, though, and the goal here is only clarity of naming. Each variable is local to its own block, so the rename needs no other changes, but I still need to confirm that no class field named m_ServerApp is being shadowed or referenced nearby. Behaviour is unchanged, so a build plus the existing search and location flows are enough to check it.